Deleting a battalion leaves its brigade pointing at it. The battalion disappears from BattalionTable and UnitTable, but the parent brigade still lists its id in `element`, and `elements` keeps the old count. Later code that walks a brigade's members then meets an id that no longer resolves. Deleting a battalion should also drop it from its brigade's member list and bring the count down to match. Deleting a whole brigade together with its battalions must still remove every battalion it listed, including brigades with more than one member.

Right now `DeleteBattalion` checks the index, calls `RemoveUnit` on the battalion's id and removes the entry from BattalionTable. It never looks at `parent_id`, so the owning brigade keeps the stale id. My fix is to resolve the parent with `GetBrigadeNr(BattalionTable(Nr).parent_id)` before the battalion is removed. If that gives a brigade, I take the battalion's id out of that brigade's `element` array by index and set `elements` from the new array length with `CByte`. Setting the count from the length keeps the two from drifting apart. A battalion with no brigade parent gives -1, and I skip the cleanup. I still need to check what `RemoveAt` does when `Array.IndexOf` returns -1, which happens when the parent does not actually list the id.

This has a knock-on effect in `DeleteBrigade`. With `blnInclBat`, it loops over `Bri.element` and calls `DeleteBattalion` on each member. Each of those calls now shrinks the brigade's element list. A VB For loop evaluates its upper bound only once, so indexing into a list that shrinks during the loop would skip members or run past the end. Instead of reworking the loop to walk backwards or re-read the table each time, I copy the element array reference into a local before the loop and iterate over that. The loop then sees the list it started with, and the change stays small.

The tests should cover both paths. For `DeleteBattalion`, I attach the deleted battalion and a kept one to a brigade. After the delete, the brigade's `element` should hold only the kept id and `elements` should be 1. The battalion lookups should behave as before, and the expected UnitTable length changes because the brigade itself is now in UnitTable. For `DeleteBrigade`, the brigade gets a second battalion so the shrinking list is actually exercised, and the expected UnitTable count is adjusted for the extra unit.